Bonus tests that change a device's server flag (such as Destrava2) and then wait a fixed time are flaky. The game may not have polled the server yet, so it still acts on the old value. Tests need a dependable way to wait until the game has seen the server's current state before pressing keys.

Right now a test updates the server state with k.Server.State.Update and then sends a fixed "wait 6". That is a guess. The program picks up changes only through its realtime poll to verificar_realtime_novo.php, so a slow or badly timed poll can arrive after the keys are pressed. The spin then runs against stale state. The server already records every request in Server.State.Requests, so I can count the requests whose path starts with that poll URL. I take the count first, then use the existing WaitUntil to wait, bounded by a default of 20 seconds of game time, until the count goes up. Then I send "wait 1" so the answer has time to be applied.

Counting requests made after the call matters. Checking whether any poll exists at all would also pass on old polls. This gives a single reusable wait on the Kiosk instead of longer sleeps spread across tests. ForcaBonus should call it after each Destrava2 update. It probably still needs a check that a spin (LottoSeq) actually ran after Destrava2 is set to 0.